When the server goes away, opening a complaint's history or its details tab still shows data from the complaint opened before, such as another complaint's comments or description, with no hint that loading failed. A failed load should show an error toast and leave the earlier complaint's data off the screen. Otherwise a user can act on the wrong complaint without knowing it.

Both loaders keep their results in static state. The history task parses into ComplaintGeneralFragment.ds, and the details task copies fields into getcname, getcmobile, getcemail and getcdescription. When the request throws, the catch only logs, RunInBackground returns "", and OnPostExecute shows whatever the statics still hold. In the history task that means deciding between "No Data Found" and the list from the stale table 0. In the details task the previous complaint's fields are written into the views. There is a second failure mode: the details code calls ToString on each field, so one null stops the copy partway and leaves a mix of old and new values. I could clear the statics before each request, but it is more direct to make the task's result carry the outcome. For history, a non-"OK" body.Response or an exception message comes back as the result, and OnPostExecute toasts it whenever it is non-empty. For details, I return rspn.Response or the exception message, show the fields only when the result is "OK", and drop the ToString calls so that a null field shows empty.

The test needs a server it owns so it can dispose it mid-session. It adds a complaint, posts a comment, and adds a second complaint. It checks that the second list entry's history contains the comment and that its details tab shows the first description. Then it disposes the server, reopens the first entry, and asserts that neither the comment nor the description appears and that a toast does. A finally block disposes the server if the test fails before that step.